The fight stage, used by the PLAYERVSENEMYATKDEF story and the COLISEUM, builds nothing at the moment: its scene builder is empty. Loading it gives no camera, floor, player, HUD or game controller, so no fight can happen and the scripts that look objects up by name find nothing. The stage should come up complete: the player on a floor, the HUD, the game controller that spawns the line-up's enemies one after another, the rate-us prompts, an in-game options menu, and a results screen. The menu and results screens should stay hidden until they are needed.

Today `Fight()` inside `Scenes` has an empty body. Every other piece the fight needs already exists elsewhere: `Fighters.Player()` builds the player with its body, colliders and clips, `Game` probably spawns each enemy at `Fighters.Ground`, and scripts such as `InGameMenu`, `SceneCompletedUI`, `FillCircleBar` and `AutoType` are waiting for a scene to attach to. The stage is missing because nothing puts these objects into the hierarchy, and the scripts find their partners by object name. The job is to build that hierarchy with the names they expect.

I'll stay with the builder helpers the scene code already uses, `Camera`, `Make`, `Label`, `Button` and `Slider`, and not write a serialized scene asset by hand. That keeps the fight stage consistent with how the other scenes are put together, and the names stay readable in one place. The camera gets `CameraManager` and `MusicManager`. Two background sprite renderers and the rain and falls particle systems provide the scenery. A "Floor" tagged "Platform" gets a wide `BoxCollider2D` of 60 by 2 so fighters have something to stand on. I'll also add a "CoinMagnet" at (-7, 4.5, 0) for coins to fly toward, and an "ACTION" `GUIText`. Then `Fighters.Player()` supplies the player.

The HUD goes on one "Canvas". It holds the coins, chapter/scene, difficulty, damage and kills labels, plus an "EnemyRank" label whose `Text` starts disabled, probably so it only appears once an enemy is shown. It also holds the joystick and frame-input images, and a "Message" label with `Outline` and `AutoType` for typed-out messages. The three attack buttons, ButtonUp, ButtonMed and ButtonDwn, each get a "LifeBar" child carrying a `SpriteRenderer` and `FillCircleBar`. The `Game` object goes on its own GameObject. Its three rate-us panels are assigned straight onto its fields instead of looked up, each created inactive with its question label and buttons.

The in-game menu needs its own canvas, "CanvasInGameMenu", with the `Canvas` disabled at start. It should only show after the player has fallen or when the options open. `InGameMenu` sits on that canvas. Its `CantGiveUpMessage` field takes the `Text` of a label that also has `Outline` and `AutoType`. Its `PanelOptions` starts inactive and holds "SAVE & EXIT" and four sliders. The sliders are wired directly to `BGMONOFF`, `SFXONOFF`, `VIBRATEONOFF` and `ChangeJoystickSize`. The first three go up to 1 and the size slider goes up to 3. Direct wiring avoids a second name lookup, and a misspelled handler then fails when the build compiles instead of failing silently.

The results screen follows the same pattern. "CanvasSceneCompleted" is disabled at start and only appears after the player walks off past the last enemy. Under it, a "SceneCompleted" object with `SceneCompletedUI` has three rows, Upper, Middle and Lower. Each row gets Label, Damage and Exec texts, fill and background images for damage and exec, and "New…Damage"/"New…Exec" labels. The names are generated from the row prefix, so they have to match exactly what `SceneCompletedUI` reads. I still need to check that against that script. A "Tap to continue" label with an `Animator` closes the screen. One edge case is that `Make(…, false)` probably creates the object inactive, so anything that searches by name at startup must tolerate inactive targets.

A test should build the scene and check a few things. The floor should carry the "Platform" tag and a 60 by 2 collider. A player should exist. Both the menu canvas and the results canvas should start disabled, and "EnemyRank" text should start off. `Game`'s three panels and `InGameMenu`'s panel and message should be non-null and inactive where intended. All three rows of results objects should exist under their expected names. Each button should also have a LifeBar with `FillCircleBar`.